In this source class in the PrisaZo.Controller.New namespace, the `Path` and `FullName` properties carry their `ReadOnly` and `ExposedProperty` attributes under full `PrisaZo.Scenes.Attributes` names. This makes the declarations noisy and harder to scan. They should read with short attribute names, and nothing about how they are exposed should change.

Each attribute on `Path` and `FullName` currently repeats the whole `PrisaZo.Scenes.Attributes` namespace. Nothing needs the full form, so I'll add a using directive for that namespace and shorten the four attributes to `[ReadOnly]` and `[ExposedProperty("...")]`. The labels "Path" and "Source name" stay exactly as they are. This fits the wider cleanup, where the same kind of full names are being dropped for `MediaException` and `ADrawable`.

The risk is ambiguity. The file already imports `System`, `PrisaZo.Media` and `DirectShowLib`, and `ReadOnly` or `ExposedProperty` is a short name one of those might also define. I still need to check those namespaces, because a clash would either stop the build or bind the attribute to the wrong type. If one turns up, a using alias is the fallback. Behaviour should not change, so the check is simply that the exposed-property listing still shows both properties, read-only, under the same labels.